The PMF8X PTCD settings window is hard to maintain. Its handlers hard-code frame lengths, byte shifts and raw command bytes, and the sibling settings windows are moving to shared named values. Some local names also mislead. One variable says it holds "Gain" text although the filter box shares the handler. Another calls a plain integer "hex". One name is misspelled. I want this window brought in line with the others so its intent is readable. What goes over I2C, and what the user sees, must stay exactly the same. Any change in byte order, frame length or command code would mis-program a sensor.

This window talks to the sensor through a dynamic `maf` object. Every handler builds a frame in a fresh array. Most of them (offset, gain, filter, and reading the offset back) use a literal length of 3. The raw-data reads use a literal 6. Sixteen-bit values are split and rebuilt with a literal shift of 8. Three commands appear as bare bytes: 0xD0 for the primary raw read in btnGetZeroRaw_Click and GetRawData, 0xE7 to write the filter to EEPROM, and 0xD7 to read it back. Elsewhere in the same file, commands are already named, such as CMD_SETTINGS_MODE and CMD_SETTINGS_GET_OFFSET. The write lengths already use I2C_CMD_MSG_LEN. So the file mixes the two styles, and the sibling windows are being cleaned the same way.

The problem is readability, not behaviour. A reader cannot tell that the 3 in `new byte[3]` is the voltage-setting frame length. They also cannot tell that 0xD7 means "read EMA count". If a frame size ever changes, each literal must be found by hand. I plan to use the frame-length constants for the array sizes and SHIFT_ONE_BYTE for the shifts. Both are already used in the other settings windows. The three command bytes will come from the shared command definitions. Before relying on them, I need to confirm the values: the voltage-setting length must be 3, the raw-data length 6, the shift 8, and the three commands 0xD0, 0xE7 and 0xD7. If any of these differs, the change stops being a no-op.

A few smaller edits belong in the same pass.

- **Casts on `maf.Read`:** the `(byte[])` casts add nothing. `maf` is dynamic, so assigning the result to a `byte[]` variable converts at runtime anyway.
- **`(ushort)` on 0x50:** the cast is unnecessary because the constant fits.
- **The `double temp` copy in the ZeroRaw tuning code:** it can go. `ZeroRawTarget * 0.02` already promotes to double, and the cast to int still truncates toward zero. The band stays ±2%, and small targets still get a margin of zero.

I'm renaming txtGainTextBefore to textBefore, because the validation handler also serves the filter box. GainHex becomes GainTemp, since it is just an int. ZEROREAW becomes ZeroRaw.

I rejected one alternative. It would be easy to also fold the duplicated checksum expressions into a helper, or to merge GetOffset with btnGetOffset_Click. That changes structure, and it makes a review for behavioural equivalence much harder. I'll keep this pass to names and constants. The checksum formulas are left untouched, including the fixed 0xFF standing in for byte 3 of the raw reply. So are the byte orders: offset and gain are low byte first, raw data is high byte first.

The edge cases to watch are the ones where a constant could quietly differ. One is the GetZeroRaw array. It is allocated but overwritten by nothing, and it takes the voltage-setting length like the others. Another is the filter range check, which accepts 0 through 7 and masks the read-back with 7. I'm not touching that. Negative offsets still send their low 16 bits, so -1 goes out as 0xFF, 0xFF.

A test should pin the bytes on the wire with a fake `maf` that records writes and returns canned replies.

- **Writes:** setting offset 300 must write the settings-mode byte alone, then the offset command with 0x2C, 0x01. Filter 3 must go out under the write-filter command.
- **Offset read-back:** the reply [0xEF, 0x10, 0x01] must display 0x0110.
- **Raw read:** a reply with bytes 1 and 2 of 0x03, 0xE8 and a matching checksum must yield 1000, and a bad checksum must yield -1.
- **Tuning band:** a target of 1000 must give a band of 980 to 1020.